The shared stage base class keeps its reference to the game in a protected field named `a`, which says nothing about what it holds, and subclasses assign and read it directly everywhere. The field should get a clear, descriptive name across all stages. The fridge game screen must keep compiling and behaving the same, including how it greys out locked difficulty buttons.

In the fridge game constructor I store the parent game by assigning to `ParentGame`. The base `Stage` exposes `ParentGame` with only a getter, so that assignment probably does not build once I touch this class. Since I am renaming the base field from `a` to `_parentGame`, I will assign the field directly, as the other stages do. The alternative is adding a setter to `ParentGame`, but that would make the game reference publicly writable just to fix one constructor. Reads elsewhere in the class still go through `ParentGame`, and that is fine. Every other subclass that used `a` has to move to the new name as well, and I still need to check the stages not yet covered.

While I am in this file, the `new Color(0, 0, 0, _diffN.Tone.A)` calls that grey out `_diff2` and `_diff3` look fragile. The literals are `int` and `A` is a `byte`, so the call is probably ambiguous between the integer and byte overloads on the framework version we build against. Casting `A` to `int` picks the int overload and keeps the alpha value unchanged. A test should confirm that a user with `Game3` below 1 or 2 still sees the matching buttons black, unclickable, with their original alpha.